In ScriptImporter's row loop, the value read from the DP id column goes into a local called `text`, which says nothing about what it holds. Readers of the import code have to trace it back to `columnDPId` to understand it. I want the local to have a descriptive name, with behaviour unchanged.

The loop in ScriptImporter starts at row 2 and runs to the last used cell's row. For each row it reads several cells into string locals. Most of those locals are named after their column: `taskName`, `variante`, `active`, `value`. The one read from `columnDPId` is called `text`, which is too generic to show that it is the DP identifier. I'll rename it to `dpId` to match its column, the same way the other locals are named. This is the same kind of cleanup as the `str` to `kind` and `set` to `autoFilterRow` renames in the neighbouring Excel helpers.

The rename is purely local. The read expression, including the null-conditional `ToString()`, stays as it is. Every later use of `text` further down this loop body has to become `dpId`. I also need to check for another local already named `dpId` in that scope, which would cause a conflict. No new test is needed. The compiler will catch any missed reference, and existing import behaviour should stay identical.